On the Hunan 099 document panel, if a user types into a cell of the document list and saves without first leaving that cell, the typed value is lost. What is in the cell being edited should be saved like any other edit.

The save handler for the 099 panel builds its update set from BLL.EnforceInfo._enforcement.卷内目录.GetChanges(). The comment there notes that this returns null when no row has been added, modified or deleted since the last AcceptChanges. While dgvList still has an open editing control, the typed text probably has not been pushed into the bound row yet. So the pending cell edit never shows up as a change, and the save either skips it or writes the old value. Calling dgvList.EndEdit() at the start of the handler, before GetChanges is read, commits the open cell to the data source. I prefer this to reading values out of the grid by hand, because the existing GetChanges path then sees the edit as a normal modification.

The test opens document 1099 for a case and selects the 文号 cell of the first row. It types into grid.EditingControl, saves without moving focus, and reloads with Load099ByID. It then checks that the row with 序号 = 1 holds the new 文号. System.Data is needed for the DataRow lookup. The earlier printing test already closes its host.